The live tournament, MTT bust-out and satellite upcoming-list message classes no longer build. Their constructors set the packet type with the old capitalised enum names (PLAIN, REQ, RES). The packet type enum now appears to expose only lowercase members, and the club, union and system message files are being moved to them at the same time. These classes need to use the current names and keep exactly the framing they have today: requests stay requests, responses stay responses, and pushed notices keep their present unpaired kind. Until then the networking layer cannot be built or shipped.

Each message class in this file pins its packet kind in the constructor. It assigns _pk_type from hs_network._e_packet_type and then calls base.set with its lcs_mtt message id. The request classes use REQ: Live_Tour_List_Detail_REQ, Live_Tour_Redeem_Before_REQ, Satellite_Upcoming_List_Start_REQ and Satellite_Upcoming_List_End_REQ. The matching response classes use RES. The pushed notices use PLAIN: Live_Tour_List_Update_INFO, Live_Tour_List_End_INFO, MTT_Tour_Bust_Out_INFO and Satellite_Upcoming_List_Update_INFO. Nothing else in these constructors depends on the enum. The base.set call and the empty-string or empty-list defaults do not change.

The sibling message files are switching to lowercase member names (req, res, info), so the enum has most likely been renamed. Every reference here to the capitalised names then stops compiling. I still need to open the enum definition and confirm the exact member set and their numeric values. If the value is written into a packet header, a rename that also shifts values would silently change what goes over the wire.

REQ and RES map straight onto req and res. PLAIN is less obvious. In the other files, the notices tagged NTY or PUBLIC move to info, so it is tempting to send every INFO-named class here to info as well. I don't want to do that. PLAIN was a separate kind from NTY and PUBLIC, and its own comment describes it as a pushed notice that is neither request nor response. The closest new member is none, not info. Folding PLAIN into info could change how the receiving side classifies or routes these packets, for example if info is handled as a broadcast. So the four PLAIN classes get none, and the mapping stays one-to-one by meaning rather than by class-name suffix. I should still check that none and the old PLAIN share a value, or at least share handling, wherever the packet kind is read.

Another option is to keep the old names as obsolete aliases inside the enum, so this file would not need editing. I'm not taking that route. The other message files already move to the new names, and keeping two spellings for one kind invites the mismatch that I'm trying to avoid with the PLAIN mapping. A plain rename at each use is mechanical and easy to review.

Two comments are worth noting. One says PLAIN marks Live_Tour_List_Update_INFO as a pushed notice. The other explains that REQ pairs Live_Tour_List_Detail_REQ with its response. Both still name the old members, so their wording deserves a follow-up look even though the behaviour they describe does not change. Beyond this file, any remaining reference to PLAIN, REQ, RES, NTY or PUBLIC in other packet files or in dispatch code has to move too. The compiler should flag those, apart from any place that compares against raw numeric values.

A test should build each class in this file and assert two things: its _pk_type (req, res or none) and the message id passed to base.set. Request and response pairs such as the Detail and Redeem_Before ones should come out with opposite kinds. Each INFO class should come out as none and not as info. A write-then-read round trip through WriteContent and ReadContent should also show that the header bytes for the packet kind match what the old names produced. That confirms the rename leaves the wire format unchanged.